Cloning through the repository manager's Clone method ignores the username and password it accepts. Cloning a repository that needs authentication therefore cannot use the credentials the caller supplies. When both a username and a password are given, the clone should authenticate with them. Separately, Pull logs that it is calling `hg incoming` rather than `hg pull`, which makes traces misleading.

Right now Clone builds the command with CloneCommand.CreateCommand(RepositoryLocation, repositoryUrl), keeps it as an HgCommandBase, and never uses username or password. A comment even says they are not passed to the command. The fix that fits best is to put the credentials into the URL hg already receives. I can type the variable as CloneCommand so I can reach its RepoUrl. When both username and password are non-empty, I rebuild the URL with UriBuilder, setting UserName and Password, and take Uri.OriginalString. I only do this when both are present. If either is null or empty, the plain repositoryUrl stays, so existing callers who pass null for both see no change. I still need to confirm that RepoUrl is settable and is what the command string uses. Swapping the repository URL is less invasive than adding new command-line switches.

A test should clone from a local HgServer with "tester"/"secret" and check that the files arrive. It should also check that .hg/hgrc in the clone contains "tester", since hg probably records the default path with the user in it. While I'm here, the Pull trace message should say `hg pull`.